Two problems show up when exporting a PST folder. First, with merged output turned on, the per-folder PDF merge, the separate-attachments step, the index and the cleanup of temporary files do not run once per folder after its items are written, so the merged result per folder is wrong. Second, the date filter drops messages from the chosen end day, even though users expect the range to include both the start day and the end day. Both should behave as users expect.

In the folder export path, the block that checks ExportState.MergeOutput, calls MergePdfFilesInFolder and ConvertFileToPdfWithAttachments, then ConvertFilesToPdf for ExportState.CreateIndex, and finally deletes every file in outputFolder, is nested one brace level too deep. It sits inside the block that ends just before the continue, rather than after that block closes. Probably that inner block runs per item. If so, the temporary PDFs are merged and then deleted before the remaining items of the folder are written, and the merge never sees the whole folder. The fix is to close the inner block first and place the merge, index and cleanup steps after it, still before the continue. Their bodies stay the same. I still need to check that subFolder, relativePath and outputFolder are all in scope at that level.

The date check in IsWithinDateRange compares messageDay to endDay with DateTime.Compare, but it counts a match only when the result is below zero. That leaves out the whole end day. Both sides are already cut to midnight, so changing the test to less-than-or-equal makes the end day inclusive without letting the next day in. The start side already keeps the start day.

The existing test needs its name and data updated. Messages late on the end day should now match, while a message just after midnight on the following day should still be excluded. The test already set start and end at midday, so it also pins down that the time of day in the chosen bounds is ignored. For the merge, a test should export a folder with several items and check that the merged PDF holds all of them.